The company name ends up twice in SMS built from the automatic-message template: manual loads produce text like "…Bs-ZALTENO - ZALTENO". The saved template should stay exactly as typed and survive restarts unchanged, with the company appearing once in messages and preview.

Today, typing into txt_textoplantailla stores the template in settings.plantillaMensajeAutomatico with "-ZALTENO" already appended. When a manual CUOTAS load expands that template, the company is added again as " - ZALTENO", so each queued message carries it twice. The saved setting is probably loaded back into the text box on startup. If that fires the same change handler, the suffix likely grows with every restart. I still need to check that. Stripping the suffix back off at expansion time would only hide the problem. The clean fix is to keep the setting as typed and add the company only where text is shown or composed.

In this load test, the two queued texts should end "Bs - ZALTENO", with the company exactly once. The other tests should pin down several things. The setting equals the typed template. The preview txtResultadoEjemplo still shows the company once. The test send reaches the modem as the bare expansion, ending at a line feed. After starting the form twice more, the text box, the setting and the preview are all unchanged.